The numeric-string test that much of the equation engine relies on is exposed under the name `WII`. The name says nothing about what the method does, so anyone reading a simplification rule, a derivative rule or an evaluator has to open the class to find out. The method should instead have a name that makes plain it checks whether a string is a number. This is a readability fix only. Every caller in the project should keep working, and numeric recognition, simplification and evaluation should behave exactly as they do today.

`IsNumber` has one static method, `WII(String)`. It walks the characters of the string and reports whether they are all numeric. The comment beside it says an empty string passes and that `Char.IsNumber` also accepts non-ASCII digits. The name is unclear and gives no hint of this. Callers appear throughout the engine. In this file the simplification routine uses it to decide when two adjacent operands are both literal numbers, so it can hand them with the operator to `ComplexDec.EquDecision` and fold them into a constant. It does the same when pairing single-element factors in `loc.fin1` for multiplication, and `fin1` against `fin2` for division, where a denominator of "1" is skipped.

The need is purely about naming. In conditions like `IsNumber.WII(value[local - 1].equ) && IsNumber.WII(value[local - 2].equ)` the reader cannot tell what is being tested without looking at the class. I'll rename the method to `Check`. Together with the class name, `IsNumber.Check(...)` reads as the question it answers.

There are other options. One is to leave `WII` in place and add a well-named wrapper, but then two names stay in circulation for one behavior and the unclear one never goes away. Another is to mark `WII` obsolete and keep it for a while. That would make sense for a public library with outside consumers, but this class looks internal to the application, so a clean rename is simpler. I also won't touch the method body. Its quirks may look tempting to "fix" while I'm here: an empty string counting as a number, and no handling of a decimal separator or sign that I can see from the loop. Changing those would alter which operand pairs get folded and which tokens the evaluators reject, so that belongs in a separate, deliberate change.

Every call site has to move with the definition, or the build breaks. In this file that means the binary-operator folding branches and the two nested loops over `fin1`/`fin2`. Elsewhere there are several more:
- the parameter check that throws `Lang[84]`;
- the power rule in the differentiation code, which uses the numeric test on a single-element exponent to choose u'·n·u^(n-1) over the general form;
- the evaluators that substitute `e` and `pi`, then reject non-numeric tokens, with `#`, `$` and `x` handled specially.

After the rename I'll search the project for any remaining `WII` reference, including reflection or string-based lookups. Those probably don't exist, but that still needs a look.

Edge cases don't change, because behavior doesn't change. The empty string and `@` are handled exactly as before: `@` becomes "0" before the check in the evaluators, or stands in for 0 in the subtraction simplification. The ordering where `#` gets its own message only after the number check fails is also preserved, since only the identifier moves.

A test should pin down that `IsNumber.Check` returns the same results `WII` did:
- true for digit strings;
- true for the empty string;
- false for strings with letters or operators such as "x" or "#".

It should also run a few end-to-end cases to confirm the simplifier and derivative output are unchanged. Folding "2 3 *" to a constant should still happen. A numeric exponent should still take the power-rule path, and a symbolic exponent should still take the logarithmic form. A successful compile with no remaining `WII` references is the main check here.